Auto measure should show the live camera picture, and today it may not. Its preview is probably fed from per-frame bitmaps of the channel, and nothing seems to ask the camera for those while the window is open. What is wanted: the measuring window shows the live frames at the camera's resolution, its still capture is saved and appears in the thumbnail list, and double-clicking that thumbnail opens it as a still for measuring. Toolbar capture and the measuring flows have no end-to-end tests, so a break like this goes unnoticed.

When the main form opens the measuring window, it fills the window's device list for each valid channel from the text of the `deviceName` label. It then selects the channel and passes in the current EID. There is also an `OnUpdateMeasureDeviceStatus` helper that forwards a channel's device status to a live measuring window. Nothing in this path asks the camera to deliver frames as bitmaps. I think the window's preview relies on `VideoChannelNewFrame` handing it bitmaps, so without sample mode its `pic_Measurement_Preview` probably never gets a `BackgroundImage`.

The smallest fix is to turn sample mode on with `Camera.SetSampleMode(true)` for every valid channel when the window opens, and turn it off again in `OnMeasureClose`. I could leave sample mode on all the time. But grabbing bitmaps for every frame is overhead the main preview doesn't need, so scoping it to the window's lifetime is better. All four slots are handled, not just the selected channel, because the window lists every device and may switch channels. Each call is guarded by `IsCaptureDeviceValid`, so empty slots are never touched. I'll also take the device names from `videoChannel[i].name` rather than the label. The label shows what is on screen, while the channel name is the actual device identity. `OnUpdateMeasureDeviceStatus` looks unused, and I still need to search for any callers before deleting it.

There are edge cases. The close path clears `measureForm` and resets `IsManualMeasure` and `IsMeasureForImage`, so sample mode has to be switched off on that same path. Otherwise a closed window leaves every camera grabbing bitmaps. The still-image path also goes through the same opening code. It will turn sample mode on even though it shows a file. That does no harm, and close turns it off again.

For tests, I'll add a helper that opens the host with one camera and pumps until that channel is valid and the capture button is enabled. The helper also records today's files in the image media folder, so new files can be told apart from old ones. The folder path is built from year/month/day under `Media/Image`. Cleanup deletes only the new files, and removes the day folder if it ends up empty.

The capture test clicks `btnMainToolbarCapture` and waits for `lvThumbnail` to grow. It then checks four things:
- exactly one new file exists and is listed by name;
- the file's path equals what `MediaNameBuild` produces from the timestamp in its name and the channel's `lensDriver`, `lensGroup`, `lensFocus` and `scopeMode` fields;
- it is a `.jpg` and actually decodes as JPEG;
- its size matches the camera's `Resolution`.

I read those private fields by reflection instead of adding accessors just for tests.

The measure test covers three things:
- Manual measure opens a visible live window with `IsManualMeasure` set, and closing it clears `measureForm`.
- Auto measure clears that flag. The test pumps until the preview's background image has the camera frame size, which is exactly what sample mode should fix. It then clicks `btn_Measurement_Toolbar_7` and expects one new file in the list.
- Double-clicking that thumbnail opens the window in image mode, with `strMeasureImage` set to the file, and the preview at the same frame size.

These tests check what the user sees and what ends up on disk, not how the window is wired internally.